The client file list has two problems. The text-format writer accepts any path, including non-ASCII names such as "data/地圖.txt", and then writes and signs a list its own parser cannot read back. Loading a signed list reads the file twice, once to verify and once to parse. Writing should refuse such lists up front, and parsing should use exactly the verified bytes.

Today LoadAndVerify calls SignatureVerifier.VerifyFileDetached on the list and signature paths with MaxListBytes, then reads the list again with ReadBounded and parses that second read. Nothing ties the parsed bytes to the verified ones, since the file can change between the two reads. I will read the list once under MaxListBytes, read the signature under the signature size cap, and pass those bytes to VerifyDetached. Parse then receives the same array, and a failed check still throws before parsing. I use this over adding a check that the file is unchanged, because it is simpler. The lines.json loader gets the same single-read shape, so the two stay alike.

For writing, ParseText takes printable ASCII only. So before a record goes out, I check each path character against 0x20 to 0x7E. If one falls outside, I throw InvalidDataException and tell the user to use the JSON format. A test should pin both sides: the text format throws for "data/地圖.txt", while a JSON list signs, loads and finds that entry.